The custom grid column's Paint override allocates two new SolidBrush objects on every cell paint and never releases them. This leaks GDI handles as the grid redraws. Cell painting should keep the same colors without leaving undisposed brushes behind.

Right now the Paint override builds a fresh SolidBrush from _getColorRowCol(rowNum, _column) for the background and another SolidBrush for black text. It hands both to base.Paint in the finally block and then drops them. Paint runs for every visible cell on every repaint, so GDI brush handles pile up until the finalizer gets around to them. For the foreground there is no reason to allocate at all, because the shared Brushes.Black works and must not be disposed.

For the background brush I'll keep my own reference, initialised to null, and dispose it after base.Paint in the finally block. If _getColorRowCol throws, the reference stays null and base.Paint still gets the original caller-supplied backBrush, which I must not dispose, hence the null check. I'm tracking a separate variable instead of disposing backBrush directly for exactly that reason. A test should paint repeatedly and check that the GDI handle count stays flat and the cell colors are unchanged.